The company payment terms screen mishandles three cases. When the discard-changes prompt closes with a null result, for example when the dialog is dismissed, the edits are thrown away instead of kept. When saving fails with any exception other than a cancellation, the user sees no message at all. And if the country list failed to load, refreshing the selected country crashes. The edits should be kept unless the user explicitly says Yes, any save failure should report itself, and a missing country list should simply leave no country selected.

The Closed callback on the discard prompt currently returns early only when the value equals false. Null or any other result falls through to ClearIsDirty and Refresh(CompanyId), which silently throws away the user's work. I'll flip the test so that only a value equal to true discards, and anything else returns early. Discarding is destructive, so it should need an explicit Yes. In the save method, the catch handles only OperationCanceledException. Because the method is async void, any other exception escapes before saveCompleted is set to false, so neither the success nor the failure message appears. Widening the catch to Exception means every failure sets saveCompleted to false, and the finally block can probably report it. I'll need to check that the finally block really does show the failure message based on saveCompleted.

In the selection refresh, CountryList.FirstOrDefault throws when CountryList is null, and that is probably what happens after a failed country load. The nearby comment already says a failed load should leave SelectedCountry null. I'll guard the call with a null check rather than initialising the list to empty, so that a failed load stays distinguishable elsewhere. PreferredCommunicationList gets the same call, but I'll leave it alone because nothing here suggests it can be null. Tests should cover these cases: the dialog closing with null, false and true, where only true clears the dirty flag; a save that throws a non-cancellation exception and shows the failure message; and a refresh with a null CountryList that leaves SelectedCountry null without throwing.